The game-state code in the BattleTech engine is cluttered with explicit casts that do nothing. Examples are `( int )` wrapped around `ladoHex` when it is copied into a movement destination or an origin side, and `( Int32 )` wrapped around `columnaMapa + 1` and `filaMapa + 1` when hex numbers are built for the log. These make readers wonder whether some conversion really happens. As part of a wider readability cleanup, I want these redundant casts gone, with behaviour unchanged. Logged hex numbers and sides, and movement data, must come out exactly as they do today.

In several places this file copies a mech's position out of `vectorEstados`. When a non-operational player is given a "stay put" move, `datosAccionMov.ladoDestino` is set from `( int )( vectorEstados[ Jugador ].ladoHex )`. The movement-validation routine sets `ladoOrigen` the same way. The two log sections build a four-digit hex label by zero-padding and appending `Convert.ToString( ( Int32 )( columnaMapa + 1 ) )`, then the same for `filaMapa`. Each of these casts probably converts an int to an int. `ladoHex` is already assigned straight into an int elsewhere, for example `ladoAtaque` in the weapons code. `columnaMapa` is compared with `< 9` and is used as an array index. I'll confirm the declared types before editing. If any of these fields were a float or an enum, dropping the cast would change either the `Convert.ToString` overload or the assignment's validity.

Given int fields, the change is purely textual. `Convert.ToString(int)` gives the same digits with or without the cast, and assigning int to int is identity. I'll remove the casts rather than add helpers or change the field types, because the goal is readability with no change in behaviour. The padding logic around the numbers stays exactly as it is. I also won't touch the separate `ladoHex + 1` concatenations, since they already have no cast.

This fits a broader tidy-up. In the weapons modifier code, enum comparisons that cast to int become direct `anguloDisparo.Frontal` comparisons. Magic location numbers become `partesMech` values. Vague names like `eee2`/`eeec` get meaningful ones. In the movement code, double-negated conditions are simplified, and the swapped origin/destination level names are corrected so that the comparison keeps the same meaning. None of that needs anything in this file beyond the cast removals, but everything should still compile together.

For verification, the output should be identical before and after. A test could place a mech at column 8 / row 8 (zero-based), which should log hex "0909", and another at column 9 / row 9, which should log "1010". That pins down the padding boundary. It should also check that `ladoDestino` in the stay-put move equals the mech's current `ladoHex`, and that `ladoOrigen` matches it in the movement checks. A clean build confirms the assignments need no conversion.